The ignore-list settings page forgets what the user chose. The hidden languages, the hidden staff and whether the lists are in use are lost between sessions. The configuration should keep both lists by their shown names and in the user's order, plus the on/off state, so the page can restore them.

The ignore-list page moves tree items into a list box. Its language tree holds one entry per language file and its staff tree one entry per game staff member. Nothing in Config holds the result, so the page has nowhere to save it or load it back from. I'm adding two string lists and a bool next to LatestVersion. Storing the displayed names, not the Tag objects, keeps the settings serializable. It also matches how the page rebuilds the lists: it looks up the visible tree item by Header and moves it across with AddToIgnoreList. The lists start empty instead of null, so a config saved before this field existed still gives the page something to iterate.

Elsewhere, the page needs small accessors that read and assign each property, and ServiceHolder52 becomes partial so one of those can sit on it. Tests should check three things. A round trip through the config keeps the order and the enabled flag. An older config with no entries loads as empty lists. A name with no matching tree item is probably just skipped.